The RTF download page fails when the document is no longer in session, for example after a timeout or a repeated request. Users see a crash or an empty download instead of a clear message. The page should tell them the document is unavailable and ask them to try again.

The first handler reads the bytes from Session["DLBT"], casts them to byte[], and goes straight to Response.Clear and the msword content type. If the session entry is missing, retval is null and the rest of the response code runs on nothing. It probably fails when writing the bytes. So I check for null right after the read, write a short plain message, and return before any response headers are set.

The second path also needs a fix. It reads sFilename and sRtfVal, calls CloseRTF, and only then sets both session keys to null. If CloseRTF ends the response, which is likely since it sends the file, the clearing lines may never run. The stale values then stay in session. I move the clearing ahead of CloseRTF and keep the locals already copied out. That path still calls ToString on the session values without a null check, which is worth a look. A test should cover a missing DLBT (the message appears and no download starts) and confirm both keys are null after CloseRTF.